Nothing checks what happens when a player submits a name change twice in quick succession. Only one foreground server command should run at a time, so the second request must be refused with the server error popup rather than sent. After the popup is dismissed, the next name change must still go through.

The client is meant to allow one foreground command at a time. If changeUserName is called while an earlier one is still in flight, the second call should be refused before anything goes over the wire, and the ServerErrorPopup should appear. The risk is that a refused call leaves the queue or busy state stuck, and every later command silently stalls. I am only adding a test here. Whether ServerProfile itself needs changes is still worth a look, but the aim is to lock the behaviour down.

The test fires "One" and "Two" back to back, waits for the error popup, hides it, and idles until things settle. Then it sends "Three". Reading Sent("changeUserName") twice in order should give "One" and then "Three", and never "Two". That pins down both that the second request is refused and that commands still run afterwards.